The 7shifts client has its two hosts fixed in the code: the open API host, and the separate app host used for the worked hours and wages Excel export. We cannot point the client at another environment, such as a sandbox or a proxy, without rebuilding. Both addresses should come from the 7shifts settings, like the company and location already do, so a deployment can change them in configuration.

Today `_baseUrl` is a const string holding the API host, and the worked hours and wages report builds its request URL from a second literal host. The code comment notes that this request goes to the app host rather than `_baseUrl` but still carries the same bearer and company headers. So there are two separate addresses, and both need to be configurable. A single base URL with a derived app host would be wrong, because the two hosts differ even though they share a domain. I'll turn `_baseUrl` into an expression-bodied property that reads `_settings.ApiUrl`. That keeps every existing interpolation using `_baseUrl` unchanged. I need to check that nothing uses it where a const is required. The report URL will start with `_settings.AppUrl` instead.

The settings class needs the two new properties, and appsettings needs values for them. Ideally their defaults are the current hosts, so existing setups behave the same. A trailing slash in a configured value would produce a double slash, because the paths are appended with a leading "/". I need to decide whether to trim it or document the rule. While I'm in this file I'll drop the unused `Helpers` and `Events` usings. A test should pin that API requests and the report export go to the configured hosts.